The employee tree view always lists employees by code, and there is no way to order it by name. Screens where people pick an employee by name, such as the termination screens, need an alphabetical list so that names are easy to find among many employees.

The enum TipoOrdenacaoTreeView only has Codigo and its alias Numero, which are the same value. The loading code ignores the `ordenar` setting. Once RadarInstance.TemEmpresaAberta is true, it always sorts the FuncionarioSimplificado array with CodigoComparer before building the nodes. That means asking for name order is currently impossible. I will add a third enum member. Because Numero shares Codigo's value, the new member placed after them gets the next value, which is distinct from both.

In the loading code I will branch on `ordenar`. For name order, an anonymous-delegate Comparison that calls string.Compare on Nome with StringComparison.CurrentCulture is enough. That matches how RescisaoComparer orders by name, and it avoids a new comparer class. Every other value still sorts by CodigoComparer, so existing callers see no change. Array.Sort is not stable, so the order of duplicate names is not fixed. A tie-break on code could be added later. The node text logic stays as it is. A test should check that name order sorts alphabetically and code order is unchanged.